When Mirono runs with MIRONO_DEBUG=1 and MIRONO_NO_OPEN=1, it does not open a browser and only keeps the link in memory. Anything outside the process cannot see it. That includes the link the calendar connect step would open for sign-in. The link should also appear on standard output, so a script or person can follow and finish the flow.

Today the opener checks MIRONO_DEBUG and MIRONO_NO_OPEN. When both are "1" it stores u.AbsoluteUri in lastUrlForTest and returns without calling Process.Start. An in-process test can read that field, but a harness driving the app as a separate process, or someone debugging by hand, cannot. Now that calendar access can report Configured for a real client id and secret that are not the placeholders, the sign-in link from calendar.Connect() is worth surfacing. I'll write a line in the form "open: " plus the URL to the console at the point where the field is set. A log file would be more plumbing than a stdout line a script can grep.

In the "calendar.connect" case I also print calendar.lastUrlForTest when it is non-null. I do this right after Connect() starts and before awaiting it, so the link is out while the connect is still waiting for the user. If Connect sets the field through the same opener, the link may be printed twice, and I should check that. A test should start with both variables set, trigger calendar.connect, and assert an "open: " line with the expected link. It should also confirm no browser is started.